When the AI runner's movement check overlaps several obstacles in the same pass, the contact point reported is whichever obstacle the loop visits last, not the one the mover reaches first. Avoidance then steers around the wrong obstacle. The reported contact point should be the first obstacle along the path.

Right now, inside the loop over `list`, each obstacle that produces a circle crossing sets `block` and overwrites `out_point`. The point chosen is the crossing on the mover's side, picked by the sign of the dot product of `this_dir` and `hit_dir.normalized`. Because every hit overwrites the last, the result depends on list order rather than distance along the path. I'll keep the same per-obstacle crossing choice and only change which obstacle's point survives. A running minimum, `best`, starts at float.MaxValue. Each candidate is scored by the dot of `point - p2` with `p1`, and only a lower score replaces `out_point`.

I still need to confirm that `p2` and `p1` are the start point and direction I think they are. If `p1` isn't normalized, the score is only a relative order, which is all I need. Sorting the list by distance first would also work, but it costs more and ignores where the actual crossing falls. `block` behaves as before. A test should place two overlapping obstacles at different distances, in both list orders, and expect the nearer crossing each time.